Across the document-database repository and the core exception-handling and file-service code, many methods assign a value to a local variable only to return it on the next line. This adds noise, trips code-analysis warnings about redundant locals, and makes short methods harder to read. Please return these values directly. Behaviour, including lazy enumeration and the retry-on-missing-resource path, must stay exactly the same.

In this repository class, the multiple-ids lookup builds a query, executes it, then stores a `Select` over the documents in `results`. The select lambda even has a block body that assigns `t` only to return it. The query-execution method does the same in both its `try` block and its `ResourceNotFoundException` retry, where `_database` is set to null so `GetDatabase()` can supply a fresh one. Each of those temporaries exists only to be returned. I'll return the expressions directly and collapse the lambda to `d => d.DeserializeToObject<T>()`. The same pattern appears in the query executor, the exception wrappers, fault construction and the file storage and download code, so I'll clean those up in the same way for consistency.

The main risk is changing semantics without noticing. `Select` stays lazy and still maps documents again on each enumeration. Nothing is materialized here. The retry still calls `GetDatabase()` again after clearing `_database`. Any existing tests around the ids query, the retry path and exception wrapping should pass unchanged. If coverage is thin, I'd add a test pinning that a `ResourceNotFoundException` on the first call triggers exactly one retry against a new database.